Move-assigning into a node holder that already owns a node leaks the old node. Its pointer is overwritten without being released. The target should instead destroy whatever node it previously held, so that ownership stays single and nothing leaks across repeated assignments.

Today the move assignment `lqy` reads the source's node pointer into `v2` and zeroes the source. It then writes `v2` into the target and returns the target. Whatever pointer the target held before is simply overwritten, and the old comment even admits this. Every reassignment of a non-empty holder therefore leaks a `ticpp.Node`. I'll read the target's current pointer first. If it is non-null, I run `lal` on it as its teardown and `delete` it, and only then store `v2`. Calling `lal` plus `delete` on the pointer follows the pattern I expect a destructor here to use. I should confirm `lal` is really the node's destructor before relying on it.

Two edge cases matter. An empty target must not be touched, which is why the null check exists. Self-assignment is the other case: I compare the old pointer against `v2`, not against the now-zeroed source. When `a` and `_Right` are distinct but hold the same node, that check stops the node from being destroyed and then stored. When they alias, zeroing `_Right` also zeroes `a` before the read, so the old value comes back as null and nothing is freed. The comment needs updating to match. A test should pin down three things. The old node is destroyed exactly once after assigning over a non-empty holder. Assigning into an empty holder frees nothing. The source ends up empty.